When the stored credential is wrong or the server refuses a request, the changelog, sales order and loads pulls carry on as if nothing happened. They show empty tables, and some even report "Download complete". Each pull should instead stop at the first failed request and tell the user the download failed, with the reason, so that an empty report is never mistaken for a real result.

In the changelog handler there are three places that build a GET request with the Basic header from MAIN_NAVAUTHO.Text. Each calls client.Execute and goes straight to reading responsechangelog.Content, which it then cuts apart with string splits. A 401 or a transport error still returns some content, often empty. The splits then find nothing, and the run probably ends with the usual completion message, so the user sees "Download complete" over an empty grid. I'll check IsSuccessful right after each Execute. On failure I'll show "Download failed: " followed by StatusDescription and ErrorMessage, then return, which skips parsing and the completion message.

I'm adding the check at each of the three call sites rather than wrapping them in a helper. That keeps it in line with the sales order and loads handlers, which get the same inline check. Those two also hide their percent labels, and the loads handler re-enables bu_LoadsCalcu, because that button is otherwise re-enabled only on its last line. Nothing in the changelog path shows a label or button state that needs resetting before the early return, but that is worth a second look. The wrong-credential test should expect three "Download failed: Unauthorized" messages, empty grids, and bu_LoadsCalcu enabled again.